Copying test steps into a test case goes through a cast of each step to a separate deep-copy interface. If a step does not implement that interface, the cast yields null and the copy fails at runtime. Step copying should be guaranteed by the test step contract itself, so the compiler catches any step that cannot copy itself.

Today the test case's copy constructor and its add-step method both turn an ITestStep into a re-parented copy via `(testStep as ICompositeDeepCopyable<ITestStep, ITestCase>).CreateDeepCopy(this)`. The `as` cast silently produces null when a step type doesn't implement that interface, so the failure shows up only as a NullReferenceException at the call site, far from the real cause. Nothing in ITestStep promises that a step can be copied, even though both paths depend on it.

I'd rather make the capability part of the step contract than keep casting or add a null check that throws a clearer error. A check would still be a runtime failure. Probably ITestStep should inherit ICompositeDeepCopyable<ITestStep, ITestCase>, or declare CreateDeepCopy(ITestCase) itself, in another file, and the call sites then call `testStep.CreateDeepCopy(this)` directly. Every ITestStep implementation, including test doubles, then has to provide the method, and I need to check them. Tests should confirm that copied steps have the new case as parent and are distinct instances from the originals.